The unit category catalogue has been reorganised into more specific categories: flows split into liquid volume and standard gas flow, density tied to liquid, mass, area and power given size bands. Other components are moving over, but the oil processing technical engine still declares its properties and runs its unit conversions against the old category names. Every property and every internal conversion here needs to point at the matching category in the new scheme, with the same physical meaning and the same numeric results. That keeps this component building, and its values displaying in sensible units, alongside the rest.

This component builds its property set in one long block of CreateProperty calls on _qPropTE. Each call tags a value with a QUnitCategoryID from the old, coarse scheme: LiquidFlow for the inlet and test separator oil and water flows, GasFlow for gas flows and the export, lift and injection rates, Density for oil density, Weight for the equipment weights, Surface for plot areas, Volume for the dehydration tankage volume, and Power, ElectricalPower or ElectricalPowerSmall for the duties and TotalPower. The calculation code also calls CoreUnitDatabase.Convert with category IDs, namely FlowVolume for the oil flow to bbl/d, LiquidFlow for the reverse conversion when the oil flow defaults to 100 bbl/d, and ElectricalPower for the dehydration transformer duty from kW to MW.

The neighbouring engines are moving to the new catalogue. That includes the dehydration and acid gas properties, where None and none become Dimensionless and unit IDs like bara and C become spelled-out names. So the old identifiers are probably going away, and this file has to follow. I want a one-to-one mapping by physical quantity, not a redesign. Liquid flows become LiquidVolumeFlow and gas flows become GasStandardFlow, which matches the MMscfd-style standard rates these represent. Oil density becomes DensityLiquid and weights become MassLarge, because these are equipment tonnages. Plot areas become AreaMedium and tankage volume becomes LiquidVolume. For the convert calls, both the Core and Q flavours point at LiquidVolumeFlow, and I keep whichever enum each call already uses.

Power needs the most thought, because the old scheme conflated size and kind. Cooler, heater and stabiliser duties are large thermal loads, so they go to PowerLarge. ElectricalDuty, DesalterDuty and TotalPower are electrical consumption. They go to PowerSmall, which keeps them in one band so they sum and display consistently. TotalPower is still seeded with Parse(0, QElectricalPowerUnits.MW), so that reading it before the first calculation gives zero rather than null. I still need to check that MW is a valid unit inside PowerSmall, or that seed would fail. The dehydration conversion from kW to MW moves to CoreUnitCategoryID.MechanicalPower. I need to confirm that this category accepts the QElectricalPowerUnits kW and MW identifiers, since the unit enums themselves do not change here.

I deliberately leave the unit enums untouched: QFlowUnits.m3sLiq and bblpdLiq, QMoleFractionUnits, QElectricalPowerUnits. I also keep the split between QUnitCategoryID and CoreUnitCategoryID in the Convert calls exactly as it is. Mixing a category rename with an API change would make regressions hard to attribute. Properties with no category, such as InletGasMW, SepCount and DesalterCapacityPerTrain, stay as they are in this file.

There are edge cases. A saved project may hold values tagged with the old category, and it probably needs a load-time mapping elsewhere, which still needs a look. The new categories may carry different default display units, so a user can see a value in a new unit while the stored SI value is unchanged. The zero-oil-flow early return and the 100 bbl/d fallback depend on the conversion round-tripping correctly under the new category. Anything else that reads these properties by unit ID, such as reports, grids or other engines reading TotalPower, should be checked for category assumptions.

Tests should pin down several things. Each created property should carry the intended category. Converting between m3/s and bbl/d should give the same factor as before in both directions. The transformer example of 2 trains × 3 transformers × 50 kW should still add 0.3 MW to total and electrical power. TotalPower should read 0 MW before any calculation.